The totals code in the query result grids gets the "Sums" caption through a plain `My.Resources.CubePlayerLocalization` reference. Inside the `Connectors.MSOlap80.AdomdInterop.QueryContext` namespace, `My` can bind to the wrong place. The result is a build failure or the wrong resource lookup. The fixed rows and columns should keep showing the localized Sums caption, and the reference should resolve the same way wherever it is used.

In this file, the sum-in-rows and sum-in-columns branches turn off `Redraw` and set `AllowMerging` to Free. They then call `MeasuresInROWSsetFixedRows` or `MeasuresInCOLSsetFixedCols` with `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_SUMS` as the caption. The code sits under a nested namespace, so `My` is resolved relative to that namespace and not necessarily to the project root. I suspect something is now named `My`, or a root-namespace setting has changed, and the short form no longer finds the project's generated resource class. To remove that doubt I want to anchor the reference at `Global.GarroTix.My.Resources`.

I could add an Imports alias at the top of the file. The code already writes the whole path inline, though, and the other result classes need the same fix for both the SUMS and DIFFERENCE captions. Writing the fully qualified name at each call site keeps every file consistent and leaves each file's imports alone. Only the caption expression changes. The style arguments and the `MeasuresIn*_Data*_FullView` calls stay the same. I should also search the project for any other unqualified `My.Resources` use. A test should build the project and check that a rendered totals grid shows the localized Sums caption in its fixed header cell.